The physical memory read and write helpers force the computed address (base plus offset) through an explicit ulong conversion before handing it to the kernel memory read and write calls. This does not match how those calls now take their address. The helpers should pass the address in the type the memory API expects, with no change in which address is accessed.

Three places compute an address and pass it to KernelMemorySpace. The register read uses RegisterValue + Offset as its base and then overwrites RegisterValue with the result. The plain read and the write both use Address + Offset. Each sum is wrapped in (ulong)(...), which pins the argument to ulong whatever the operands' types are. The read and write signatures probably no longer take ulong, or the operands already have the right type. Either way the cast is wrong or redundant. Dropping it and letting the sum's own type flow through is the smallest fix. Adding casts to some other type would keep the same coupling problem.

The cast only ever applied after the addition, so any wrap-around in the operands' type happens the same way as before. A test should confirm that each of the three paths still reaches base plus offset with a length of 4. It should also check that a written value reads back when CheckAfterWrite is set. A related file drops an interface cast in the same way, and other callers of the memory API still need a look.